A few methods hold a result or a value in a throwaway local just to return or switch on it on the next line. This clutters the code and makes readers wonder whether the variable means something. Tidy these spots so the code reads directly, with no change in behaviour.

In SetToDefaultOperationMode a bool, bSuccess, starts as false, is then overwritten with the result of SetOpMode(GetOpModeNumfromStr(strOperationMode)), and is returned. Because the false value is never read, the variable adds nothing. Likewise, the method that reads "Product Name" from config_enum sets bSuccess to true and returns it at once. In the keyVal lookup, iDeviceType is copied into nCase only to be used as the switch subject. In each case I can return the expression directly or switch on iDeviceType itself.

I keep the changes mechanical and do not restructure the switches or the surrounding try/catch logic. The copy into nCase has no semantic effect, since switching on iDeviceType directly evaluates the same value once. So every return value and every case branch stays the same. Nothing else needs to change.